Comparisons against a set or a subquery, such as x IN (...), x = ANY (subquery) or x > ALL (...), only hold the right-hand side today. The left operand and the comparison operator have to live somewhere else in the tree. So the 1.x parsers cannot hand the whole comparison to one node, and such a node is never treated as a logical (boolean) expression. I want these nodes to be able to carry the left expression and the operator themselves. They should print the full comparison back to SQL, and they should count as logical when they hold a complete comparison. Nodes built the old way must still work.

Right now SQLExpressionCompWithSet derives from SQLExpressionItem. It has only a sqlContext constructor and a CompareType. BuildSQLDirect calls the base and then writes the set-comparison keyword chosen by CompareType. IsLogical always returns false. The node is therefore only a fragment, the right-hand half of a comparison. A parser that wants to build "expr op ANY (subquery)" as one node has nowhere to put expr or op. It also gets a node that the rest of the code will not accept as a condition. The SQLExpressionCompWithSetExpression, SQLExpressionCompWithSubQuery and SQLExpressionCompWithSetSetOfExpressions subclasses inherit the same limit.

SQLExpressionOperator already models a left expression plus an OperatorObj. I want to rebase the class on it rather than add my own fields. That way the node reuses the existing shape for binary comparisons, and anything that walks operator nodes probably sees it the usual way. I keep the old sqlContext-only constructor. I also add a constructor that takes lExpression and operatorObj and passes them to the base. Each subclass needs the same pass-through constructor, including SQLExpressionCompWithSetSetOfExpressions in its own file, so the parsers can build any of them directly.

For output, the base BuildSQLDirect presumably writes the left expression. I need to check exactly what SQLExpressionOperator emits there, so the left side is not written twice and the operator is not doubled. After that, if OperatorObj is set, I write a space, the operator and another space, then carry on with the CompareType switch as before. When OperatorObj is null, nothing extra is printed beyond whatever the base writes, which keeps the old fragment form. IsLogical becomes "LExpression != null". A node holding the whole comparison is a boolean condition. A bare right-hand fragment still is not.

Tests should build each variant both ways. With lExpression and the operator set, such as a column with "=" and ANY over a subquery, the output should round-trip to "col = ANY (...)" and IsLogical should be true. A node built with only sqlContext should print as before and return false from IsLogical. I also need to check that AST field listing and cloning pick up the inherited operator fields, and that nothing relied on the old base type.